The toll editor's receipt size check repeats its own 15 MiB figure instead of using the limit that the invoice reading code already enforces, so the two could drift apart. The code-behind files also carry redundant using directives and needlessly fully qualified WPF names. I want a tidy-up that keeps behaviour the same and leaves a single source for the size limit.

When a receipt file is picked in TollEditWindow, its length is compared against an inline 15 * 1024 * 1024, with a comment giving 15 MiB as 15,728,640 bytes. That number belongs to the invoice reader, so I will compare against InvoiceReader.MaxBytes instead. I need to confirm that it is still 15 MiB. The IN_TooLarge message still receives a literal 15, so that text and the constant have to be kept in step until the message is also derived from the limit. The check stays a strict greater-than. A file of exactly the limit is still accepted, and one byte more is refused before anything is read into memory. A test should pin down that boundary. I am also renaming the local `has` in ShowReceipt to `hasReceipt`, because the bare name says nothing.

The same pass touches other files. I am dropping using directives for System, System.Linq, System.Threading.Tasks, System.Collections.Generic and System.Net.Http where they are redundant, which is probably because the project's implicit or global usings already supply them. I am also shortening System.Windows.MessageBox, System.Windows.Input.MouseButtonEventArgs and System.Globalization.ISOWeek to their plain names. I still need to check that each file resolves these names without ambiguity, especially MessageBox in SessionsView, and that everything still builds.